Display notes drawn in the CAD view, such as the thickness display notes, come out in Arial with a line struck through every character. The text is harder to read and looks deleted or crossed out. These on-screen notes should render as plain, normal Arial text.

Right now, when m_FontHandler is null, the code lazily builds a DRARINIXFontHandler with "Arial", dFontSize and System.Drawing.FontStyle.Strikeout. It then sets the unit conversion factor, binds the handler to the document's current DC, and sets the display colour to white. The strikeout flag is the only reason the labels look crossed out. The font family, size, unit conversion, DC and colour are all fine. The fix is to pass FontStyle.Regular and leave the other arguments and follow-up calls as they are. I don't want to add styling options or change the two trailing false flags, since their meaning is unclear and they are not the cause.

The same construction with Strikeout appears in the thickness-notes code, where the handler is created once and reused until ClearThicknessDisplayNotes disposes it. I need to change both places together so all the notes look the same. Because the handler is cached, any handler already built with strikeout stays in use until it is cleared, so a check should start from a fresh handler. A test or manual check should confirm that newly created notes render without a strike line at the expected size and in white.